The lifecycle manager's constructor takes parameters with Hungarian-style "i" prefixes (iApplicationAuthStatusService, iConnectivityService). Its connectivity handler is misspelled "Conntected", which hides what it does. This hurts readability and breaks the project's naming conventions. I want clean, descriptive names here, matching the similar cleanup across other services, with no change in behaviour.

Today ApplicationLifecycleManagerService takes IApplicationAuthorizationStatusService and IConnectivityService as parameters named with a leading "i". It subscribes a private async void method called Conntected to the connectivity service's Connected event. The misspelling aside, the name is wrong on its face. The doc comment says the handler runs when the network is lost as well as regained, and it takes ConnectivityChangedEventArgs, so it reacts to any connectivity change, not only to connecting. I'll drop the prefixes and rename the handler OnConnectivityChanged, using the usual On-prefix for event handlers, so the subscription line reads plainly.

The handler is private, so the rename affects only the subscription in the constructor. The parameters are passed by DI. If some caller or test uses named arguments, it would probably break and needs a look. The same cleanup is happening in SocketAdapterService, which also has refreshSucceed becoming refreshResult. Nothing changes at runtime, so existing tests should keep passing. No new test is needed beyond confirming the build succeeds.